Two helper wrappers in the Stock namespace do not work with the classes the stock forms now use. The double-buffering helper casts to a base frame type that the transfer edit form apparently does not derive from. The transfer query returns one record where callers want a collection. Both should match what callers use today.

The SetDoubleBuffered wrapper casts its argument to Frame.FrmBaseFrame before calling SetAll_双缓存. The form passed in is the transfer edit form, Frm_ToLib_Edit. If that form is not a FrmBaseFrame, the cast throws an InvalidCastException at runtime. I cast to Frm_ToLib_Edit instead, since that form exposes SetAll_双缓存 itself. I still need to confirm that method exists on it and that no other form type reaches this wrapper.

QueryTransferByCondition calls biz_Piao_To.Query_oByCond, which by its name returns a single object. A query by condition string should probably return the collection from Query_osByCond, the way the order list code uses Parameters.biz_Piao_In_Order.Query_osByCond. The return type stays object, so I must check that every caller casts the result to the collection type and not the single record, and that each one still handles a null result. A test should show that a condition matching several transfers returns all of them.